Several formula functions (this one reads a size, a standard deviation and an alpha) call their shared argument-conversion helpers through IsTypeFunction. That is an odd place for general helpers that turn evaluated values into integers or doubles, and it scatters them away from the rest of the token-handling code. These helpers should be reached from one consistent shared home across all functions, and every result, including each error code, must stay exactly the same.

This function evaluates three arguments in order: a size, a standard deviation and an alpha. An error value from evaluation is passed straight back. SpecTestSub turns the size into an integer and returns its own error when it fails. Whitespace turns the other two into doubles, using Dates1904, and gives #VALUE! when it fails. The range checks come after that: size below 1, standard deviation not above 0, or alpha outside the open interval (0,1) each give #NUM!. All of this logic is sound. The only issue is that the conversions go through IsTypeFunction. I am moving the callers onto TParsedToken so that these helpers sit in one home.

I am not adding a forwarding wrapper on IsTypeFunction, because that would keep two entry points alive. Every call site needs updating in the same step, including the other statistical, financial and choose-style functions that use SpecTestSub, Whitespace, FileEscape, TryHandleChar, ExitSilent, SetFullName and ReadFile. Any remaining IsTypeFunction callers in the project still need a search. The out-parameter shapes and the Dates1904 argument stay as they are, so the checks and the order of evaluation do not change. Tests should confirm that a non-numeric argument still gives #VALUE!, that size 0, standard deviation 0 and alpha values of 0 or 1 still give #NUM!, and that valid inputs give the same numbers as before.